The interop layer behind the infodriver wrapper calls its native helpers through two-letter names such as uh, ua, tz, ty, tw, ts, tp, ox and ov. Nothing in a name says what the helper does. Someone reading connect, setRedundancyState, maxDevices or the vector copy and destroy code has to track down each helper to learn what it does, and the comments that mention uh, ox and ov explain nothing. I want every call site and comment to show plainly which native operation runs. Behaviour, the values passed and the results returned must stay exactly as they are.

Today each public method on the infodriver wrapper is a thin pass-through to a static helper on Module1 with an unclear short name. The casts and arguments are already what I want. version goes to ua and connect goes to tz. disconnect goes to ty, isConnected to tw, and the slot-range send to ts. The two state setters go to tp and to, redundancyState to tn, and setRedundancyMaster to tl. setCloseHostOnExit goes to tk, resetCounters to ti and sendBufferedRevertives to th. The four max getters go to tg, tf, te and td. The string-marshalling context frees its buffer through uh in Release, ReleaseOnFinalize and the disposing branch of Dispose. The vector helpers in the std namespace use ox to reset storage and ov to copy.

This is purely a readability problem. The doc comment on Dispose says both paths "end in uh", and the CopyConstruct and Destruct comments talk about ox and ov. A reader has to know what those names mean to follow them. Renaming the helpers after the operation they perform makes each wrapper read as what it is. The mapping is mostly direct: the wrapper's own name becomes the helper's name, so tz becomes connect and tn becomes redundancyState. For the others I use free for uh, reset for ox and assign for ov, which match how those helpers are used.

I could leave the helpers alone and add a comment at each call explaining the short name, or add a layer of well-named forwarding methods on top. Both keep two names for one thing and let them drift apart. Renaming the helpers themselves removes the indirection instead of documenting it. Sharing names like connect or version with the wrapper methods is fine because the calls are always qualified with Module1.

The rename must not change any argument or cast. connect keeps casting device from uint to int, and its two short overloads still pass 0 for ipcOptions. The device-only overload still uses eIpcType.evledex. sendSlotRange still casts start and end to int. redundancyState still casts the native value straight to eRedundancyState. CopyConstruct still zeroes the two fields at offsets 16 and 20, calls reset with false and then assign with offset 0 and count uint.MaxValue. Destruct still calls reset with true. The existing comments about the int wrap and the out-of-range enum values still describe the code accurately, so I keep them. Their wording only changes where it names a helper.

Other places have to move with this. The Module1 declarations of these helpers probably live in another file and need renaming. I also need to check that Module1 has no other member called free, reset, assign or connect with a signature that could clash or change overload resolution. The infodriver cleanup method ut also calls uh on the callbacks block, so it becomes free too. I should search the rest of the project for any remaining uses or comments that mention the old short names.

A test should pin down that behaviour stays the same. Each public wrapper should return what the native side reports. The three connect overloads should pass the expected device, IPC type and options; the device-only one in particular should send evledex with 0. A device above int.MaxValue should reach native code as the same negative int as before. Vector copy and destruction should still work, and a disposed marshal context should free its pointer once, just as it does now.